Two timing bugs in the mission play manager. The on-screen warning is meant to fade in about a second, but it vanishes much faster whenever several GUI events fire in a frame. Calling the AA gun again during a strike should extend the strike to 19 seconds from the latest call. Today it still ends 19 seconds after the first call.

The warning fade lives in OnGUI, and it subtracts Time.deltaTime from alphaWarning on every call. OnGUI runs once per GUI event, so layout, repaint and input events each take away a full frame's time. The fade speed then depends on how many events arrive, and it is not the intended rate of roughly one second. I'll only decrement when Event.current.type is Repaint, which happens once per frame. Moving the countdown out of OnGUI would also work, but guarding it in place keeps the logic where it is and leaves the reset branch alone.

Action_CallAAGun sets activate_CallAAGun and calls Invoke("Deactivate_AAGun", 19). Each call queues its own Deactivate, so the earliest pending one ends the strike early. Calling CancelInvoke("Deactivate_AAGun") first leaves only the latest call's timer. I'll fix the comment to match. A test should check that a second call 10 s in keeps the strike active past the first call's 19 s mark.